Three faults show up in the relay utility's command-line behaviour. Setting several relays at once with -srs switches the wrong relays. A raw /s send that fails still exits with code 0. A bad --rele value reports an error, but the device command still runs with whatever was parsed. Each should behave consistently: the right relays switch, failures give a nonzero exit code, and a rejected argument stops the command.

For -srs, relesmask2 puts relay n's state at bit n-1 and its select flag at bit 2n-1. The two layouts overlap. With --rele1=1 --rele2=0, relay 2's state write lands on bit 1, which is relay 1's select bit, so the packed byte is corrupted. The select bit at 2n-1 implies one bit pair per relay, so the state bit belongs at 2(n-1). I'll fix that and the comments describing the layout. A test with relays 1 and 3 on and relay 2 off should pin this, since it exercises exactly the overlap.

In the /s path, SendData's return value is ignored. A failed send probably falls through to printing ReceivedBytesStr with exit code 0. I'll treat a null return as failure so it reaches the catch, and set ExitCode 9900 when a DriverException is present. A test sending on an unreachable port should then expect 9900 & 0xFF.

For a bad --rele value, ExitCode is already 9999 after parsing. Checking that in GETDEVICE, rather than threading a flag through the parser, stops the command. The -srs2 test should then assert the error message alone, exactly, not just as a prefix.